Two boss problems. The bigcrow's dive only turns into a climb if a frame lands it within 0.1 of Dorothy's height, so a fast dive that passes her in one step keeps falling. And a boss with no drop data still produces a drop when killed. The dive should always turn back, and a zero drop chance should mean nothing drops.

In Boss_AI's dive loop the climb starts only when System.Math.Abs(dorothy_y - y) < 0.1f. If one physics step moves the crow from above her height to 0.3 below, that window is skipped and MoveSpeed_y never flips. I will make the test one-sided by multiplying the difference by System.Math.Sign(disy), so reaching her height or passing it both count. A wider tolerance would only move the problem to a faster dive. Enemy_AI has the same loop, so it gets the same fix, and it should call dorothy_trans() first so dorothy_y is current. On drops, both item_kind switches run with no chance check at all. I will put each one behind Random.Range(0, 100) < item_pro[n], so a slot of 0 can never drop.

For tests, I will extend the bigcrow test: after the dive has begun, put the crow 0.3 below Dorothy's y, step twice, and assert that velocity.y is positive. The existing kill-stops-it check stays. A separate test kills a blackwolf at 1 hp and asserts how many objects are active under two of the groups in effects' fourth child, so an empty drop table spawns neither an item nor anything in its place.